After logging off and back on within the same session, the dynamic backgrounds add-in stacks up event handlers. Every logon adds another set, so colours are recomputed several times and handlers from an earlier session keep firing. An opportunity field change can also crash when its field name has no descriptor. For multi-value fields, "Does Not Contain" and "Not Equal To" wrongly match whenever any one entry lacks the text. Logging on again should restore the Tools menu entry without duplicating handlers. The two negative operators should match only when no entry has the value.

The BeforeLogoff handler currently removes only the "atDynamicBackgrounds" menu item. It leaves every handler this instance attached in place: the contact, company, group and opportunity change events, ViewLoaded, and the layout changing and loaded events on ApplicationState. As the note I want to leave there says, the next logon creates a new instance that attaches its own handlers. The old instance's handlers stay on actapp, so each logon adds another copy. I will detach each of them, including BeforeLogoff itself, using the same delegate types used to attach them. Removing a handler that is not attached is harmless, so I can detach all of them without tracking which ones were added.

Another class has the same problem with ViewLoaded. Its BeforeLogoff only sets al to null, but AfterLogon attaches the view handler again. It needs the same detach there. Otherwise the invocation list still grows on each logon even after this file is fixed.

In the opportunity field-change handler, getFieldDescriptor can return null for a name it does not know. The code reads cfd.DisplayName to apply the "Stage" re-lookup, and that happens before the existing cfd != null check further down. So a null descriptor throws instead of being skipped. I will guard the DisplayName read with the same null test. The later null check stays as it is, because the "Stage" re-lookup itself could also return null.

The operator switch tests each entry of a multi-value field separately. For positive operators like "Contains" or "Equal To", matching on any one entry is what we want. For the negative operators it reverses the meaning. Take "Does Not Contain silv" on "Gold;Silver": the Gold entry lacks the text, so the rule matches even though Silver has it. I will make those two cases check the whole triggerValues array with Array.Exists, and match only when no entry contains (or equals) the rule value. This lives in the same switch, so it still returns from within the per-entry evaluation. The result is the same whichever entry is being looked at.

One edge case is an empty record value. The old negative cases required triggerValue to be non-empty, and the existing test expects "City Not Equal To Dr" on an empty value to give no match. The new conditions no longer check triggerValue. So whether that test still holds depends on what triggerValues holds for an empty field, and whether the loop runs at all. That needs a look before I rely on it. Case sensitivity is another edge case. The existing "Equal To silver" on "Gold;Silver" expects a match, so values are probably lower-cased somewhere before this point. My new cases use the same triggerVal and triggerValues, so they should behave consistently with the others.

For tests, I want two rows in the operator data. "Interests Does Not Contain silv" on "Gold;Silver" should not match, and "Interests Not Equal To silver" on "Gold;Silver" should not match either. In the logon test, I want to count the ViewLoaded invocation list by reflection before logging off. Then I log on again and assert two things: the Preferences menu item is back, and the handler count is unchanged.